The private boolean in the `ac` MonoBehaviour is named `isScipt`. That name is a misspelling and says nothing about what the flag tracks, so the Update logic is hard to follow. The flag should get a name that matches its meaning, and behaviour must stay exactly the same.

The flag is set to true in `offAI` and to false in `offStoper`. Update branches on it. When it is false, Update turns on `muzzleFlash`, clears `standToSit.isanim` and schedules `offAI` after 2.5 seconds if that call is not already pending. When it is true, Update disables `AI`, hides `muzzleFlash` and enables `stoper`. So the flag really means "the stoper phase is active". The name `isScipt` hides that, and its spelling invites typos. I'll rename it `isStoperOn`, after the `stoper` field it governs, because a name like `isAIOff` would only describe part of what the true branch does.

The field is private, so the rename only touches this class: the two setter methods and the two checks in Update. Nothing outside can reference it. The invoked method names stay as strings, so `Invoke("offAI", ...)` is unaffected. Serialization is not a concern either, because the field is private and not marked for serialization. This is a pure rename, so no new test is needed. The existing play-mode behaviour, where the muzzle flash toggles and the AI and stoper switch, should look identical.